Importing a CSV can destroy an XML file that sits next to it. The temporary XML file takes the CSV's base name, so an existing XML of that name is overwritten and later deleted. An upper-case ".CSV" extension is also not renamed properly. In addition, values that contain a quote, an ampersand, a "<" or a backslash produce broken XML and broken script strings, both when a CSV is converted and when records are exported in XML format. The structure list also fails when it holds an entry that is not a string. Imports and exports should work with such data and leave neighbouring files alone.

The CSV branch builds `m_TemporalFile` with `fileinfo.Name.Replace(".csv", ".xml")`. The extension check above it ignores case, but this replace does not. For "DATA.CSV" the name does not change, so the temporary XML would be written over the CSV itself. The replace also hits any ".csv" in the middle of a name. And as the existing comment admits, an XML file with the same base name in that folder is overwritten and later deleted. I will build the name from `Path.GetFileNameWithoutExtension` plus ".xml`. While that name exists in `fileinfo.DirectoryName`, I will try base_0.xml, base_1.xml and so on until a free one is found. A test should cover a CSV with an XML sibling of the same base name, and an upper-case extension.

On the data side, the CSV-to-XML conversion writes each line as `'...'` inside a `Rec` attribute, replacing the separator with `','` and leaving everything else as it stands. A quote ends the script string early, and an ampersand or "<" makes the XML invalid. The XML branch of the record export has the same problem, because it appends the raw value between quotes. I want one helper for both paths. It first escapes backslash and single quote with a backslash for the script string, then applies `SecurityElement.Escape` for XML. The order matters: after XML parsing, the reader gets back the backslash-escaped text. Whether the consumer (probably DbXmlExecutor) really treats `\'` and `\\` as escapes still needs a look.

For the CSV line, I split on the separator, escape each field, and join the fields with `','`. Splitting on the separator as a string keeps multi-character separators intact. A value that contains the separator is still split, just as before. Real CSV quoting is out of scope here, and the comment should say so. The `maxcols` count is left as it is. For the export, I will pass the value through `Convert.ToString`, so null or DBNull values become empty strings instead of failing.

Separately, the structure loop casts each entry with `(string)structure[i]`. That throws when the entry is not a string, since the array probably holds objects such as numbers. Using `ToString()` for both the comparison and the add avoids the cast.

Tests should pin down several things: fields containing `&`, `<`, `'` and `\` round-trip through CSV conversion and XML export; a neighbouring XML file survives an import; and a structure with non-string entries builds its list.